In the average cost grid, every row's value is supposed to be recalculated as quantity times average price. Today, when one row cannot be worked out, for example because its average is null, recalculation stops at that row. That row and every row below it keep the summed value from the query, even when their own numbers are fine. This silently mixes recalculated and raw figures. A bad row should not affect the others. Its value should be shown as empty, and every other valid row should still get its computed value.

The loop walks AverageCostGrid from row 0 up to, but not including, Rows.Count - 1, so it leaves out the last row, which is probably the new-row placeholder. For each row it parses the quantity and average price cells with double.Parse, multiplies them, and writes the product into the value cell formatted as "00.00". The whole loop sits inside an outer try whose catch swallows the exception. So the first row where Value is null, or where ToString gives something double.Parse rejects, aborts the loop. Every later row keeps whatever the query put there. A single null average near the top leaves most of the grid unconverted, and nothing tells the user.

The outer catch also seems to guard other work, so I am keeping it rather than narrowing it. I'll add a try inside the loop body so each row fails on its own. In that row's catch I clear the value cell to DBNull.Value. I could leave the query's sum there instead, but then a bad row would look just like a computed one. An empty cell makes the failure visible. DBNull rather than null matches how a data-bound cell shows a missing database value. The comment above the loop also needs rewriting, because it describes the old stop-at-first-failure behaviour.

A few edge cases matter. A row where only the quantity is null fails the same way as a null average and is cleared. A row that parses fine keeps the same "00.00" formatting, so 66 * 25 still gives "1650.00". The write in the catch uses the same column name as the success path, so a missing column would still throw from there and reach the outer catch. A test should build a grid with a good row, then a row with a null average, then another good row. It should check that both good rows get their products, that the middle row's value is DBNull, and that the last row is not touched.